The stage tests do not yet check what happens when a player actually clears a mission. The full path is unchecked: play the board to the goal, see the end dialog say the mission is cleared and show the gold reward, then return to the world map with the next stage (1-2) selected. A regression anywhere along that path would go unnoticed.

The test class already drives a TestGame through commands like "swipe", "wait" and "click", and reads the screen back with Show(). Existing tests check the heart count, but nothing plays a mission to its end. I want a test that starts a stage with StartStage, swipes in a fixed cycle of directions (down, left, down, left, down, right, up) until GameEndDlg appears, with a cap of 300 iterations so it cannot loop forever. Along the way, popups can get in the way: _2048LevelUpDlg and PlayerTitleGetDlg need their BtnOK clicked, and MissionClearEffectDlg needs a short wait before the end dialog comes up. I handle all of these inside the loop instead of scripting exact moves, because the tile spawns probably are not something I should depend on.

The test should pin down that the title reads "Mission Clear!" and that the reward gold is 100. After clicking BtnOK and waiting, WorldMapSubDlg should show 1-2 as the selected stage. I also assert that game.Errors is empty. No production code needs to change for this.